Log entries arriving from several threads at once can get lost or interleaved. Two near-simultaneous messages may drop one from the in-memory session log, or mix their lines in the log file. Every entry should be kept whole and in order, in both places.

The logging method builds a timestamped line and appends it to the Log property with a read-modify-write (Log += ...). It then writes the same line to swLog and flushes. The comment says the whole session accumulates in memory and every append raises PropertyChanged. Two callers can read the same old Log value, so one append overwrites the other. They can also call WriteLine and Flush on the shared StreamWriter at the same time, and StreamWriter is not thread-safe. The in-memory string and the file can end up disagreeing on order.

I'll add a private readonly lock object to ConnectionManager. Both the string append and the writer call go inside one lock, so each entry lands in memory and on disk in the same order. I'm not locking on `this` because outside code could take that lock too. Setting Log raises PropertyChanged, which will now fire while the lock is held. Handlers that call back into logging on the same thread can re-enter, because Monitor is reentrant. Handlers that marshal synchronously to another thread that also logs would deadlock, so those handlers probably need a look. A test should log from many threads in parallel and check that every entry appears exactly once, and that the file has the same number of lines.